Across the AUTOSAR domain model, ContextIDAttribute takes the bare number 101 as its first argument, for example on EcucEnumerationParamDef, BswEvent and EcucParameterValue. A reader can't tell which context this is, and typos go unnoticed. The context should be named for readability and safer maintenance.

Right now EcucEnumerationParamDef has ContextIDAttribute(101, 1000, 150). The leading 101 is an unexplained literal. The same literal appears on many BSW and ECUC classes, including BswParameterPolicy, EcucQueryExpression, EcucReferenceDef and BswInternalBehavior. I'll replace it with Context.SoftwareModels, so that intent lives in one named place and not in scattered numbers. The remaining arguments stay as they are, 1000 and the per-class id (150 here).

This only works if Context.SoftwareModels has exactly the value 101 and is accepted wherever the attribute's first parameter is declared. I need to check how the attribute constructor's parameter is typed. If it's an int and Context is an enum, the constructor may need an overload or a cast. Every file that uses 101 has to switch together so the codebase stays consistent. A useful test reflects over the domain types and asserts that each context id resolves to the same numeric triple as before. Persisted or serialized ids must not shift.